Several places in the section-clipping and file-loading code assign a value to a local variable and then use that variable exactly once on the very next line. This adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

In three spots a temporary exists only to be handed on immediately. The loop over polygonList stores the result of ClipPolygonByPlane in clipPolygon and then passes it to result.AddRange. The sorting step computes distance as sign times v.DistanceTo(origin) and then assigns it to v.distanceFromPoint. The binary reader builds an XYZ named xyz from x, y and z and then stores it in polygon.vertexArray[vertexId]. None of these names carries meaning beyond what the expression already says, so I fold each expression into its single use. I keep the other named locals, such as currentVector, direction, sign and the x, y, z reads, although each of them also feeds only one step; the x, y, z reads document the order of ReadSingle calls.

Ordering stays the same. ClipPolygonByPlane still runs before AddRange and updates intersectionVector by ref as before, and the three reads still happen in x, y, z order before the constructor. No other code refers to these locals. Existing clipping and file-loading tests should pass without any change.